Detail pages for some measures break when the measure title contains an apostrophe (for example a possessive) or a backslash. The page header script fails to run, so the header is missing or the browser reports a script error. Both the normal measure detail page and the "no data available" page are affected. Titles should come through to the page header unchanged, whatever punctuation they contain, so that every measure's detail page renders properly.

Both pages write an inline script that sets a JavaScript variable `heading` by pasting the title straight between single quotes: `heading` on the main detail page and `MsrTitle` on the no-data page. An apostrophe in the title ends the string literal early, and the rest of the title becomes invalid script. That means `heading`, `mapmodalname` and `whofor` are probably never set, so the header.js that follows has nothing to work with. A backslash in a title can also silently change the string. The cause is that the value is placed into a JavaScript string without escaping for that context.

The smallest fix is to escape the value at the point where it goes into the script: first double every backslash, then put a backslash before every single quote. The order matters. If the quotes were escaped first, the backslashes added for them would be doubled again and the quote would close the string. I am not changing the title at its source, because the same value is also written as plain HTML text in the `<h1>` and in the "There are no data available" paragraph. Those places should keep the original text, so the escaping stays local to the two script lines. Other pages that build a similar `var heading = '...'` line still need a look for the same pattern. A test should render both pages with a title such as one containing "Patient's" and a backslash. It should check that the script parses and that `heading` holds exactly the original title.